The user-organization entity's string properties (last name, first name, user id, org id, org description) wrap their backing fields in redundant string casts in both getters and setters. This is noise that static analysis flags and that makes the class harder to read. Clean up these accessors so they simply pass values through, with no change in behavior.

Right now the getters for UsrLastName, UsrFirstName, UsrId, OrgId and OrgDescription return their backing fields (__UsrLastName, __UsrFirstName, __UsrId, __OrgId, __OrgDescription) through an explicit (string) cast. The setters assign ((string)(value)). The casts are written as if the fields and the incoming value might be something other than string. If the backing fields are declared as string, which the casts suggest but which I should confirm in the field declarations, then both casts are identity conversions. They do nothing at runtime and only add clutter. Dropping them keeps assignment and return semantics the same, and null still passes through unchanged.

I am leaving the XmlIgnore attributes and the property shapes alone. Serialization behavior should be untouched. I am also not converting to auto-properties. The explicit backing fields are probably used elsewhere, for example by serializable mirror members or mapping code, and changing that would be a bigger change than this cleanup needs. Before I finish I want to check that none of the backing fields is typed object or some other type. If one is, removing the cast would either fail to compile or change what the accessor does. A small test could round-trip each property, including with null, and assert the value comes back identical. That is mainly a guard that the cleanup did not alter behavior.